In DoorRow's pick-status property, the local that holds the devices on the door supplied by us is named `device`. The singular name reads as one item, not a filtered list. It should be renamed so the name says what the list holds. The row text must not change.

The property gets the devices on the door from Design.DevicesOn(Door). It keeps only those with Responsibility.Us and puts them in a list. It counts the ones whose PartId is null and returns "" when the list is empty, "✓" when nothing is unpicked, and "N to pick" otherwise. The logic is sound. The trouble is the local name: `device` sounds like one object, so `device.Count` reads as a property of a device, not the size of a filtered set. `supplied` fits, because the comment above already talks about "items supplied by this job" and "supplied items".

This is a pure rename inside one method. The filter, the null check and the three-way result all stay the same. No callers change. I don't expect a new test, but any existing test of the status text (no supplied items, all picked, some unpicked) should still pass unchanged. Nearby view models have the same kind of unclear local names, and I'm cleaning those up in the same pass.